The PB6000Lib event sink forwards NewDatalogValues and NewDatalogValuesDN with parameter names that do not match the underlying event. The names suggest columns, timestamps, values and units, which misleads anyone reading or handling the event. They should describe what is actually passed: a value count, channels, values and millisecond timestamps.

The sink's NewDatalogValues and NewDatalogValuesDN take a short and three objects, named nrCols, timestamps, values and oUnitsOfMeasure. Each passes them straight to its delegate if one is set. The names seem guessed rather than taken from the event's real signature. The second argument is probably the channel array, not timestamps, and the last is millisecond timestamps, not units. Anyone writing a handler from these names would read the arrays wrongly. The STRAINBUSTERNETLib sink has the same problem, and its parameters are getting the nValues, Channels, Values and msecTimeStamps naming, so I use the same names here.

I rename only. Argument order, types and the null check on the delegate stay as they are, so nothing changes at runtime and the COM dispatch position is unaffected. I should still check the matching delegate type declarations and any handlers that rely on the old names, for example through named arguments or docs. A test only needs to confirm that both methods still call their delegate with the four arguments unchanged and in order.